The GetDeviceID message box shows the device ID as if it were UTF-8 text. Since the ID is raw bytes, the message comes out as garbage. It should show something readable. Also, when the MAC address cannot be determined, the WLAN object is left undisposed on that early return.

Right now the test handler takes the bytes from Test.GetDeviceID("DaldaNex") and runs them through System.Text.Encoding.UTF8.GetString. A device ID is an arbitrary binary value, so that produces unprintable characters or replacement glyphs. Nobody can read it or compare it between runs. BitConverter.ToString gives a stable hex form with dashes and needs nothing extra, so I'll use that instead of writing a hex loop or using Base64. Hex is also easier to read aloud from a handheld screen.

In the MAC lookup, the branch where myAdapter is null shows "Nem sikerült a mac address-t megállapítani!" and returns an empty string, but myWlan is never released. I'll dispose it before that return. The normal path should also be checked, to confirm it releases myWlan the same way. Probably no test covers either path, since both depend on device hardware.